Opening the help tab can throw or silently drop the page. When the help page's browser has no document loaded yet, setting its encoding fails. The help page should load, the English fallback should still be reached, and neither should break on an empty document.

Right now the help loader sets webBrowser_help.Url to the localized help file and then writes "utf-8" straight into webBrowser_help.Document.Encoding. Assigning the Url does not guarantee that Document exists at that moment, so Document can be null. Then the try block throws, and control lands in the catch meant for a missing localized page. That catch switches to Help\Help_en.htm and repeats the same unguarded write, so it can throw again with nothing left to catch it. The fallback ends up triggered by the wrong thing and can itself fail.

I'll guard both encoding writes with a null check on Document. That way the catch runs only for real load failures. Waiting for DocumentCompleted before setting the encoding would be a larger change, so I'm not doing that here. Whether the page still renders in UTF-8 when Document was null at this point probably needs a look. The file also needs a using for SolneRen, as the other files do. A test should show that the help tab opens without an exception when Document is null, and that a missing localized file still falls back to the English page.